Baseline fails when a folder on the path has a curly brace in its name. This affects the install folder and the template source folder, for example a GUID-style name like "{1234…}". Startup fails while it sets up logging. The zipped template geodatabases (the source GDB, scriptTemplate, invoer and rooster) cannot be opened for extraction. A doubled brace may also be turned into a different path. File paths should be used exactly as they are, whatever characters they contain, so that installing to or working from such folders works.

Right now every place in this class that builds a file path for log4net or for an Ionic.Zip.ZipFile first joins the pieces with plain string concatenation. It then passes the result to string.Format as the format string, with an empty argument array. The log config path is the assembly's parent directory plus "\Baseline.UI.dll.config". The zip paths are sourcePath, the variant folder name varDir, and a zip file name such as nameSourceGdbZip, "scriptTemplate.gdb.zip", "invoer.gdb.zip" or "rooster.gdb.zip". The string.Format call adds nothing, because there are no arguments to insert. It is unclear why it is there.

It is also harmful. string.Format reads the whole string as a composite format. A lone "{" or "}" anywhere in the path makes it throw a FormatException. A "{{" or "}}" is quietly collapsed to a single brace, so the code would look for a file that does not exist. The path comes from Assembly.GetExecutingAssembly().Location, from sourcePath, and from folder names taken with Path.GetFileName. A user or installer can easily produce a brace in any of these, so the failure depends on the environment and is not a fixed bug in a literal. At startup it would break the log4net setup before the first "Baseline instance initializing" message is written. In the template code it would stop extraction of the invoer and rooster GDBs for both variants, and of the source and scriptTemplate GDBs.

The fix is to drop the string.Format wrapper and pass the joined string straight to FileInfo and to the ZipFile constructor. I considered escaping braces before formatting, but that keeps a format step with no purpose. I also considered switching to Path.Combine. That would be tidier, but Path.Combine acts differently when a later segment looks rooted, and I don't want to change how paths are resolved here. Keeping the existing concatenation and only removing the formatting means the resulting string is exactly what the code already meant to build.

Edge cases: paths with no braces must produce exactly the same string as before, and they do, because string.Format with no placeholders returns its input unchanged. Paths with a single brace must now work instead of throwing. Paths with doubled braces must now keep both characters. The rest of each block stays as it is: ExtractExistingFile remains OverwriteSilently, ExtractAll still targets the same directories, and the sea-variant log messages still concatenate the settings paths.

Besides these spots, I should search the rest of the project for the same pattern, string.Format on a non-literal string with an empty object array. Any copy there is probably the same latent bug. Log calls that pass user paths as a format string are worth a look too. I'll keep this edit to these call sites and check the others separately.

A test should pin down the real failure. Put a template source folder under a directory whose name contains "{" and "}", with the expected zip inside. Run the extraction routine, and assert that it does not throw and that the GDB is extracted into the target folder. A second case with "{{" in the folder name confirms that the exact file is found. The logging setup can be tested by loading the assembly from a braced directory, or at least by checking the built config path string against the expected literal.